The application opens straight onto the welcome page, with no sign-in. Anyone at the till can reach every page. Users should have to log in with their user name and password, and then see only the pages their stored menu rights allow.

The data-access class, GetData judging by how the new login page uses it, can already load things like languages through stored procedures on _context. It has nothing that checks a user name and password, and nothing that loads a user's menu rights. Without those, a login page has nothing to ask. I am adding two methods in the same style as the existing ones. One calls LoginInfo_GetByLogin and returns the first match, or null. The other calls UserRight_GetByUserId and returns the list, or an empty list. Both follow the existing pattern of catching exceptions and returning a harmless default.

There is a trade-off in that pattern. A database failure looks the same as a wrong password. The login page will show its m5 message in both cases, so the user cannot tell which happened. An empty rights list flows into CreateUserRights, and the menu then shows no page buttons. Elsewhere, MainWindow gains a Login page and ShowMenu, and its SigOut now clears the session. CashDrawerHelper.Start moves into App.LoadSettingsAsync, which the login page runs once. Tests should check three things: valid credentials return a user, a wrong password returns null, and a failing query yields an empty rights list.